Every place where the player's turn ends still starts the enemy's move through a coroutine named doAI. That name undersells what now happens between player turns, because the phase is meant to be the whole enemy turn and not just the AI step. Each end-of-turn path should start the enemy turn through one consistently named entry point, so the flow reads correctly and future work hooks into a single phase.

Right now several paths in playerScript end the player's turn by calling StartCoroutine(doAI()). One is the path after a short wait that is faster when there are no enemies. Two are the casts on the self marker and on a target, which wait a second for animations and call resetNoCardsSelected first. Another is the branch that may start Everyplay recording. The last comes after a half-second pause. The generated-style partial files do the same through StartCoroutine_Auto(owner.doAI()) or this.StartCoroutine(doAI()). I am moving all of these to enemyTurn so every end-of-turn path goes into the same enemy-turn phase. I am not leaving doAI as an alias, because two names for one phase would drift apart. The timings and UI resets before each call stay as they are.

Because playerScript is split across several partial files, every caller has to switch in the same change or the build breaks. I still need to check that enemyTurn exists with a matching IEnumerator signature. A test should confirm that each player action (move, self-cast, target-cast, skip) hands control to the enemy exactly once.